The connection routine is run off the UI thread, but it reads the target IP straight from its text box. Some connection errors also end silently with no message to the user. Reading the IP should not break cross-thread rules. Every failure except already-reported read failures should show a message.

The connect routine runs on a background thread, probably since it calls Thread.Sleep and sends its message boxes through this.Invoke. Even so, it reads txtTargetIP.Text directly. In WinForms that is a cross-thread control access, which can throw or act oddly. I will fetch the text through this.Invoke with a Func<string>, the same marshalling the catch block already uses for CenterMessageBox. In the catch, the current test only shows e1.Message when InnerException is non-null. Socket errors, IO errors and other typed exceptions without an inner exception therefore close the stream and socket and disappear without a word.

The comment says read failures and the bare throws (plain Exception) above stay silent at this point. I will keep those silent by showing the message when there is an inner exception or when the exact type is not System.Exception. I compare with GetType() on purpose, because "is Exception" would match every exception. The cost is that any plain "new Exception" thrown elsewhere in the try also stays silent, so I should check that only those read paths throw it. A test should cover three cases: a SocketException with no inner exception shows a message, a bare Exception does not, and a wrapped exception still does.